This file no longer compiles against the reworked game types. The kill report names the damage type through an outdated `Game.` qualifier, and `CanStrick` compares the strike config value with `StrikeType` directly, which no longer type-checks. Both need to build again and keep their current behaviour.

Two spots in this file break the build. When the AI owner dies, the code calls `PVEGameManager.Instance.OnKilled` with `Game.DAMAGE_TYPE.NONE`. The `Game` qualifier probably no longer resolves to where `DAMAGE_TYPE` lives now. The other spot is `CanStrick`, which compares `AcOwner.ConfigData.strick.sType` to `StrikeType.None`. The config field now seems to be a different type from `StrikeType`, likely a raw numeric or a separate config enum, so the compiler rejects the comparison. The other files show similar clean-ups of type mismatches, such as dropping a `(uint)` cast on `titleColor` and `Ixvovik.PVECameraController` becoming plain `PVECameraController`.

My fix is the smallest one that compiles. I write `DAMAGE_TYPE.NONE` unqualified, which should resolve through this file's namespace or usings. In `CanStrick` I cast `sType` to `StrikeType` instead of changing the config schema, because config data may be shared and serialized elsewhere. The cast only keeps today's meaning if `sType`'s "no strike" value matches the integer of `StrikeType.None`, and I still need to check that. A test should check that `CanStrick` returns false when a config has no strike and true otherwise.